The master-page fallback code in the Pic page is hard to read. It keeps a format string in a variable named _key. Then every candidate path, for the most specific variant, Pic.master and Page.master, is stored in a variable named _object. Neither name says what the value is. I want this lookup to read plainly, with names that show it is choosing a master page file. The fallback order and the paths it tries must stay exactly as they are. The ArticleDetail page has the same pattern and should match.

Right now the method builds _masterBasePath from Website.GetUICulture(). It formats a path like "{0}/{1}-2_{2}.master" from _masterBasePath, _fileName and _siteLanguage, and holds the template in _key and the result in _object. It then checks each candidate with FSO.FileValid(Server.MapPath(...)): first that language-specific file, then Pic.master, then Page.master. It assigns MasterPageFile to the first one that exists and returns. Nothing is broken. The variable names are simply generic, and _key suggests a cache key rather than a path template.

I'll inline the template straight into string.Format and drop _key, since it is used only once. I'll rename _object to _masterPageFile and keep reusing one variable through the fallback chain. I won't pull the chain into a helper over a list of candidates. That is a bigger change than a rename, and I want this to stay behaviour-neutral. The format strings, argument order and check order must stay identical. ArticleDetail gets the same rename across its longer chain so the two pages read alike. A test, if any, should confirm that each page still picks the same master page for a given set of existing files.